The Check methods in the CheckObject classes are cluttered with "// inardef N" and "// end - inardef N" marker comments that say nothing to a reader. Some are misspelled as "inadef", and some are mis-indented. The model-form variable is also named "sours", while its counterpart is "destForm". This makes the checks harder to read and compare with one another. I want these files cleaned up so they read consistently, with no change in behaviour.

In this checker, Check validates the argument count and reads the form, control and item names from args. It then looks up the model form with src.GetForm, stores it in "sours", and throws InvalidCheckDataException if it is missing. It looks up destForm the same way and throws CheckException if that one is missing. After that it resolves srcCtrl from the model form and calls destCtrl.SelectItem(itemName). The logic is fine. The problem is the noise: nested "inardef" begin/end markers wrapped around the argument and form-lookup blocks, whose meaning is unclear, plus a variable name that breaks the src/dest pairing used everywhere else.

I'll delete the marker comments and keep the Korean explanatory comments, since those actually describe the steps. I'll rename "sours" to srcForm so it mirrors destForm and matches the name a sibling event checker already uses. Every use has to follow the rename, including the GetControl call. I'll do the same in the sibling checkers: srcReport in the report property checker, srcForm in the form-open checker, and the markers removed in the query checker. A rename is local to each method, so nothing outside changes. There are no behavioural edge cases. A test only needs to confirm that the existing outcomes still hold: a missing model form throws InvalidCheckDataException, a missing graded form yields a false result with the message as comment, and success returns true with an empty comment.